The disk-space review dialog, where a user picks what to do with the entries they have gathered, is incomplete and does not build. When the chosen action changes, it reads outdated members of the action choice and the confirm control. It also relies on behaviour that is missing: explaining why an action is unavailable, paging through the review entries, showing one entry's recorded details, and reporting scope and totals. The dialog should do all of this, and it should only allow confirmation when the chosen action may actually proceed. That way a user never confirms a copy or removal the current review cannot support.

Today the handler for the action selector sets the space-effect text from a member called Effect and assigns a new snapshot to confirm.Snapshot. After that it calls SetChoiceStatus and InvalidateCount, and the dialog's closing line asks CanConfirm before it returns Outcome.ChooseCopy. As far as I can tell, none of those helpers is defined for this dialog. The action choice probably now exposes SpaceEffect, and the confirm control probably takes changes through an Update call instead of a settable Snapshot. I still need to check both against their types. The fix has two parts: catch up to those names, and supply the missing behaviour.

I am writing the missing pieces as local functions at the end of the dialog method, after its return, not as private members of the window. They need a lot of the dialog's state: the selected action, capabilities, binding, copyRefusal, readingPage, ids, offset, the token, the readers passed in (findPath, readPath, readEvidence, classify, summarize), and the controls themselves. Passing all of that to window-level methods would be noisy, and it would hide that these pieces belong to one dialog instance. Other parts of the window are moving into separate partial files for members that several pieces share. These helpers are used only here, so they stay with the dialog.

The choice logic needs a fixed order of precedence. A non-empty binding message wins first. After that comes the capability's own Reason when the action is not enabled. Last comes copyRefusal, which applies only when the verb is Copy. The availability line hides itself and clears the warning state when the text is empty. CanConfirm applies the same rules, and it also refuses while a page is being read, because the close must not confirm over a half-loaded list. InvalidateCount picks between the "depends on the outcome" wording and "unknown", then refreshes the choice line.

Paging and details need guards. ShowPage does nothing when a read is already running, when the start is negative, or when the start is past the end of a non-empty list. In those cases it hands back the current pageWork so callers can still await it. While loading, previous, next and inspect are disabled. The finally block re-enables them based on the offset and the item count. An empty review reads "No entries to review." An entry with no path is labelled as not shown in this captured view. The details view says an entry is absent when either its path or its root location cannot be found. Building an entry's location walks up through its parents but stops with "…" once the depth passes 256, so a damaged parent chain cannot loop forever. ShowDetails treats an index inside the page as a row and clamps anything beyond it relative to offset.

All background work goes through a single error filter. Cancellation caused by our own token is swallowed. An unconfirmed-close failure is stored once in unconfirmed and closes the dialog with Keep, so the caller can still report it. Expected indexed errors appear as "Unavailable: …" beside whatever failed. Anything else returns false from the filter and propagates. The classification and totals are two separate tries, so a failure in one still lets the other fill in its text. WarmDetailsAsync waits for the first page and then loads row 0's details so inspect opens quickly.

Tests should pin several things down: CanConfirm is false while readingPage is set or binding is non-empty; a copy refusal blocks Copy but not other verbs; the availability text follows the precedence above; the page label reads correctly for empty and partial pages; an entry missing from the revision gets the absent message; cancelling the token leaves no error text; and an unconfirmed close ends the dialog with Keep and keeps the original exception.